Our tests only check that re-syncing identical activity-sensor data for a day inserts nothing. They don't check what happens when a later sync brings a new hourly record for a day already stored. That new hour should be merged into the existing day's master record, updating steps and duration, not dropped or duplicated. Please add test coverage for this.

Today the test inserts two prepared measurements and checks that a second identical sync through PrepareMeasurementsFromRecivedActivitySensorData and InsertASMeasurements returns 0. It then reads the Oct7 record from GetAllMasterChildRecord and asserts 6000 total steps with two details at hours 8 and 17. That covers duplicate suppression only. The realistic case, where the device syncs again later in the day with an extra hour, is untested. The dedupe logic could easily skip the whole day once a master row exists, or add a second master row.

I'll keep the 6000-step check as a baseline before the new sync. Then I'll append an hour-18 record to the same hours list, with 500 walk steps and 5 minutes of activity, and re-prepare from the full days and hours lists. This is what a device would resend. The test should pin down four things: the insert reports 1, there is still a single master row (Single()), TotalSteps becomes 6500, and TotalDuration becomes 65, probably the earlier 60 plus the new 5 minutes. The details should be exactly hours 8, 17 and 18, with no repeats. Only this test changes. If it fails, the merge path in InsertASMeasurements needs a look.